The test criteria editor's type dropdown lists legacy or duplicate kinds (Dataset, Value, Record, Script, MappingRule) alongside the real field types, and some have no editor behind them. Users should see each usable criteria type exactly once: HL7, XML, JSON, Data Set and Value field.

Today the test criteria presenter fills `CriteriaTypes` with HL7Field, XMLField, JSONField, Dataset, Value, Record, Script and MappingRule. Its `ShowCriteriaTypeControl`-style branching handles Dataset and Value, but the enum also holds DataSetField and ValueField for the same concepts, so the model carries two names per kind. Record, Script and MappingRule appear to have no branch that shows a control for them. The regex editor has the same pattern: BasicRegex, CcsfRegex and RegexExpression shadow PhoneNumberRegex, DateTimeRegex and CustomRegex.

I could map the old members to the same display names, but that keeps the ambiguity. Instead I drop the legacy members from the enum entirely and point both presenters, including the regex editor's default selection, at the surviving names. Then the compiler flags every stale reference, which I still need to check across the project, and probably in any persisted data too. A test should open the editor through `NavigationManager.ShowCriteriaEditor` and assert that the `cboCriteriaType` data source keys are exactly "HL7 Field", "XML Field", "JSON Field", "Data Set Field", "Value Field", in that order.